The slot-loading helper and the local that holds it are called "compiled", but the loader is an ordinary lambda that builds and runs a LINQ query on each call. Please rename them so the names match what the code does, with behaviour left unchanged.

CreateFileGroups initialises the captured repository and then gets a loader from CreateCompiledSlotLoader. That loader is a plain Func that, for a given file id, queries db.ImageSlots for the lowest Index and returns null when the file has no slots. It is not a compiled query. The name suggests otherwise and could lead someone to assume query caching that does not exist. The in-method comment says "compiled slot loader" as well. The cleanest fix is to rename the method to CreateSlotLoader, rename the local to slotLoader, and drop "compiled" from the comment.

Turning it into an actual compiled query would be a separate design change with its own risks, so I am leaving that out of this work. The method is private, so callers should probably be limited to this class, but I still need to search for any other references before renaming. The lambda body, the null-for-no-images result, and the handoff to CollectFileGroups inside ExecuteAgainstContext stay as they are. Existing tests should pass without changes. A useful one would check that the loader returns the minimum slot index, and null for a file with no images.